Two behaviours in the gear plugin's parameter lists and tables are wrong. Regenerating reports only whether the last parameter changed, so an earlier change is lost if the final one is unchanged. Inserting a parameter leaves a duplicate of its neighbour, reference included, at the new position. Regenerate should report whether any parameter changed, and an inserted slot should start with default values and no reference.

Right now the Regenerate loop sets retval to true when a parameter regenerates and back to false when it doesn't. The result therefore tracks only the last parameter. The loop never exits early, so every parameter is still regenerated, but callers that use the flag to decide whether anything changed can miss earlier changes. The table class's Regenerate has the same overwrite on Result, so I fix both. I drop the else branch instead of breaking on the first success, because every parameter still has to be regenerated. An empty collection still yields false.

For insertion, the backward shift copies each slot to its right neighbour down to index, which leaves index holding a copy of the old value with its reference. I reset that slot afterwards by assigning a fresh RealParameter built from _value, _unit and _defaultUseValue without a reference, then calling SetDouble(_value). The table's InsertParameter needs the same treatment at [listIndex][parameterIndex].

The insert method still returns early when index >= prevSize, and the table's doc comments need updating to match. Tests should cover two things. First, a mix of changed and unchanged parameters where the last one is unchanged must return true. Second, inserting at 1 into [a,b,c] must give [a,default,b,c] with no reference on the new slot.